Across the BEPUphysics sources, many files carry using directives for namespaces and aliases they no longer use, such as BroadPhaseEntries, SolverGroups, OtherSpaceStructures and BEPUutilities. This clutters the headers and leaves stale dependencies. I want each file to import only what it actually uses.

The narrow-phase file in BEPUphysics.NarrowPhaseSystems imports BroadPhaseEntries, CollisionRuleManagement, Events, Pairs.SolverGroups, OtherSpaceStructures, SolverSystems, and the BEPUutilities DataStructures, Memory and ResourceManagement namespaces. The code seems to rely only on BroadPhaseSystems, Entities, NarrowPhaseSystems.Pairs and DeactivationManagement, so those are the four directives I keep. The others are probably left over from an older layout of the library. The same thing shows up in joints, joint limits, hierarchies, the vehicle code, path following and the updateable systems, so I sweep all of those files together and don't leave the cleanup half done.

The risk is removing a directive that a type still depends on. An alias like Vector3 = BEPUutilities.Vector3 matters here, because it decides which Vector3 resolves when another type has the same name. Extension methods matter too, since they disappear when their namespace is dropped. A full build is the real check. It needs to cover each #if WINDOWS/EXTENSIONS branch, because code under a symbol that isn't defined never gets compiled. Behaviour should not change at all.